Building visuals size themselves from footprints using a hard-coded factor of two world units per footprint unit. They do not follow the grid's cell size, so if the cell size differs, buildings drawn from their footprints don't match the cells they occupy. Sizing should follow the grid's cell size.

The visual builder computes W and L as d.size.x * 2 and d.size.y * 2. That literal 2 is a second copy of the grid's cell size, and the two values can drift apart. Grid.Cell already exists, so I can use it directly in both products rather than add another constant or a scale parameter. The example in the comment, where a 4 x 3 footprint gives W = 8 and L = 6, probably holds only while Grid.Cell is 2. That is worth checking. If it is not 2, the example needs new numbers.

The Solar case is the main dependent. It divides L by d.size.y to get the row depth, so each trough row stays exactly one cell deep. Its comment should say that instead of "2 world units." A depth of 0 still draws no rows, because the loop runs zero times. A test should check that W and L equal the footprint size times Grid.Cell, and that the Solar row depth equals Grid.Cell.